The tag editor's cover-picture and field-display code is hard to follow because its private members carry names that say nothing about what they do. Examples are CollectInterceptor, FillInterceptor, ExcludeInterceptor, SetInterceptor, ConcatInterceptor, MoveInterceptor, ForgotInterceptor, ReflectInterceptor and the field m_ParserField. Anyone fixing a paging or placeholder bug first has to trace each call to learn its purpose. I want these members renamed to describe their roles, such as showing the current cover, the no-cover placeholder, picture paging, combo-box reset and lyrics editing. Behaviour must stay exactly the same, including the designer wiring.

The current code names members by an unclear "Interceptor" pattern. The bodies show what they actually do. CollectInterceptor takes a ConfigDescriptorState, fills the field combo boxes through InstanceObject.SetMapper and resets the picture index to 0. It then either shows the current picture or falls back to the placeholder, depending on whether a tag was loaded and, if not, on whether one item or several items are selected. SetInterceptor returns the list of pictures, and it returns m_UtilsField when m_MessageField is null. FillInterceptor updates the paging controls and draws the picture at the current index. It also shows the resize text ("500x500"-style or "<keep>") when m_UtilsField is set, and otherwise falls back to ExcludeInterceptor, which puts the no-cover placeholder in place. ConcatInterceptor and MoveInterceptor step the index down and up. ForgotInterceptor trims combo-box items and leaves lists of two or fewer alone. ReflectInterceptor opens lyrics editing and needs a single loaded track. m_ParserField is simply the index of the picture being shown.

I will name each member after that behaviour. The new names are ShowTagInFields, ShowCurrentPicture, ShowNoCover, GetPictures, PreviousPictureClick, NextPictureClick, ResetComboBoxItems and EditLyricsClick. The field becomes m_PictureIndex. The shared helper IncludePage, which only sets ToolStripItem.Enabled, becomes SetItemEnabled. I will give the *Click suffix only to the methods that are wired as Click handlers, so their role as event handlers is visible at a glance.

Renaming alone is the right scope here. The code might tempt me into tidying it as well, for example by merging the two ShowNoCover tails at the end of ShowCurrentPicture or by replacing SelectPage with list.Count. I will leave both alone, because mixing restructuring into a rename makes the review harder and risks changing behaviour. The NoInlining attributes, the argument names and every condition stay exactly as they are. This includes the bounds check `m_PictureIndex >= 0 && m_PictureIndex < list.Count`, the `> 0` guard for Previous and the `< list.Count - 1` guard for Next.

The rename has to reach every reference, or the build breaks. The partial class spreads these members across several files. The add-picture path calls SetInterceptor and sets the index from SelectPage minus one. CheckInterceptor removes the picture at the current index. The preview code indexes allpicturedata by the field. The context-menu opening code uses IncludePage and indexes matches by the field, and the combo-box code calls ForgotInterceptor and IncludePage. The designer file attaches ConcatInterceptor, MoveInterceptor and ReflectInterceptor to the "<", ">" and lyric buttons. Those hookups must point to the new names, or the designer build will fail.

One subtle point is reflection or string-based lookups. If any code finds these members by name, the compiler will not catch the rename. I need to search the project for the old identifiers as strings before I finish. Any stale comments that mention the old names also need updating.

A test should pin down that behaviour is unchanged. Loading a track with three pictures should show "1/3", with Previous disabled and Next enabled. Stepping Next twice should reach "3/3" and disable Next, and Previous at index 0 should do nothing. With several rows selected and no tag, the placeholder should show. After a picture is added there, the resize text should read "<keep>" or the configured limit. Removing a picture should reset the view to the first one. The designer buttons should still fire the right handlers.